Commands run inside an in-memory editing session never land in the undo log. RecordOnCommit waits for the job's transaction to commit, but an editing session keeps its transaction open, so undoable commands run in an edition (such as template edits) cannot be undone or redone. Each job the session keeps should become one undo step for the caller, in the same way a committed job does today.

Today RecordOnCommit checks that the command's class is [Undoable] and not [SkipUndo]. It then hooks the commit of the context's transaction and, when there are changes, records an UndoRedoStep under the caller id that calls Context.Current.Restore with undo true or false. In an editing session nothing is committed per job: the edition's data store stays open across calls until the client commits. So the hook never fires with that job's changes, and a rollback drops everything anyway. I want the step to be exactly what the job leaves in the edition. The editing session takes a Checkpoint before and after each job it keeps, which gives me that job's changes alone and not the whole edition's pending set.

So I pull the recording into one delegate, record. When EditingSession.Find finds an edition for the invocation's InMemoryLongEditionId, I hand record to it through the session's Kept, and I return without hooking a commit. The session calls Kept only for jobs that succeed and have a non-empty checkpoint. A failed job records nothing, and the session clears Kept before each job so a stale delegate does not fire. The normal path keeps its commit hook and now calls record. Restore should record member changes like a setter does, so undo inside the edition reaches the client's copy. A test should edit a template inside an edition, undo the edit and redo it, and check that both the client's copy and the stored state follow.